When the app runs with a smoke-report path, its exit code should mean "the report as a whole passed." Today a report whose overall result is a failure can still exit with 0, because any passing check inside it is enough. CI and scripted runs rely on this exit code, so a failing smoke run must reliably return 1. Without a report path, exit code 0 should stay as it is.

Right now, after `Application.Run` returns, the exit code comes from a plain text test. If `smoke` is set, the file exists and its contents contain the substring `"ok":true`, the code returns 0. The report does not carry just one `ok`: the individual checks inside it have `ok` fields of their own. So a report with top-level `ok:false` and any nested check at `ok:true` matches the substring and exits 0. The substring test also depends on exact formatting with no whitespace, which makes it brittle. Searching for a more specific string would not fix this. I would rather parse the report with the project's `Json` helper into a `Dictionary<string, object>`, read only the top-level `ok` key, and require it to equal boolean `true`.

On edge cases: a missing key, or a value that is not a boolean true (for example the string "true"), gives 1. That assumes `Json.Deserialize` boxes JSON booleans as `bool`, which I still need to confirm. Unparseable content probably throws into the surrounding catch. That overwrites the report with `ok=false` and returns 1, which is acceptable as a failure signal. The no-report path keeps returning 0. Tests should cover three cases: a report with top-level false and a passing nested check exits 1, top-level true exits 0, and a missing file exits 1.